For Zennevan, the invoice posting code decides which invoices hold an "excluded" event type by comparing raw event type numbers (9, 10, 11, 12), next to one named value. Nobody reading it can tell which event types those are, and a wrong number would go unnoticed. The check should use the named event types so the intent is readable. Posting behaviour must not change.

Today `hasExcludedEventType` runs an `Any` over `dc.InvoiceItems` for the current invoice. It skips deleted items and items without a `TransactionItem` or `Transaction`, and looks for event type ids 9, 10, 11, 12 or `(int)EventType.AdditionalTransactionItem`. The result feeds the "C" versus "T" prefix logic described in the comment below it. The mix of literals and one enum cast is the problem: the numbers carry meaning only if you go and look them up. The same cleanup is happening at other call sites, where 9 becomes `BinCompletion` and 10 becomes `BinCompletionOverweight`. So I am replacing 9, 10, 11 and 12 with `BinCompletion`, `BinCompletionOverweight`, `BinCompletionCharge` and `DutyOfCareCharge`.

The main risk is a wrong mapping. 9 and 10 match what the other sites use. I still need to check the enum definition to confirm that `BinCompletionCharge` is 11 and `DutyOfCareCharge` is 12. Otherwise this refactor quietly changes which invoices get prefixed. I am keeping the explicit `(int)` casts and the chain of OR comparisons rather than switching to a collection `Contains`. The expression is probably translated to SQL, and keeping the same shape avoids any change in how the query is translated. A test should build Zennevan invoices with items of each of the five event types, plus one with only other types. It should confirm that `hasExcludedEventType` and the resulting prefix come out the same as before.